When e-bill sign-in asks for a one-time code, the screen for choosing how the code is delivered cannot be reached. The chosen method's code also does not reliably reach the biller. Users should be able to pick a delivery method and have its code sent as the "OtpMethod" credential.

Today DisplayMethods builds one JalvitorSelectorCardItem per entry in Merchant.OtpMethods. It puts x.Code in Id and ValueDisplayName in Title. When the user proceeds, the credential value is read back from _selectedItems.FirstOrDefault()!.Id. My guess is that Id is the selector's own bookkeeping field, so a biller's method code does not belong there. How the selector uses Id still needs checking. I want the code to travel in Name instead. The write in DisplayMethods and the read in the credential must change together, or the value sent ends up empty. The comment also needs updating. I keep the credential name as nameof(VerifyEBillLoginRequestBuilder.OtpMethod), which means that builder type must exist with an OtpMethod property.

The view model also has to be registered in the helper and mapped to SetUpEBillMFAOneTimeCodeMethodPage so navigation can resolve it. The null-forgiving FirstOrDefault() fails if nothing is selected, so I should check whether proceed is blocked until a card is chosen. A test should pin down that picking a card sends a credential named "OtpMethod" whose value is that method's Code, not its display name.